The comparison helper in the UI condition code has its parameters named backwards. The caller passes the control's value first, but the method calls it rightValue, and the left value is written LeftValue with a capital L. A comment is needed at the call site to explain this. The names should match the argument order so the code reads correctly without that note.

Today the caller passes `left`, the operator and `right`, in that order. PerformComparison declares them as `rightValue`, `op`, `LeftValue`. The behaviour is fine: the first argument is the control's value and gets the list-search check for EqualToAny and NotEqualToAny. It is just mislabelled. The capital-L `LeftValue` also breaks the usual camelCase for parameters. The comment at the call site exists only to warn readers about this swap.

I'll rename the parameters to `leftValue`, `op`, `rightValue` in the order they are passed, and rename the pattern variables to `leftList` and `leftListNot`. Then the comment can go. I won't swap the argument order at the call site, because that would change which operand is tested for IValListSearch. The semantics must stay the same. The first argument is still checked for list support, and Equal and NotEqual still go through the Val operator overloads with the same operand order. Other call sites of PerformComparison, if any, still need a look. A test should confirm that EqualToAny still succeeds when the control's value is a list containing the other operand, and that it still fails when the control's value is not a list.